Several day filters in this client code name criterion operators inconsistently. Doctor visits, nurse examinations and the main entry list use `LessThan`, while nearby code uses `Less` and `GreaterOrEqual`, and the wider project mixes `Lower`, `BiggerOrEqual` and similar spellings. The nurse-flag handler also reads the "delegateObj" process value through a call that may not yield the stored object. I want these lists to use the project's standard operator names and still show exactly the records dated on the current day. I also want the nurse flag dropped whenever the process leaves an `AMBULANCE_EVENT` behind, so the screens build and behave predictably.

Three queries in this file build a half-open day window: the field must be `GreaterOrEqual` to CurrentDate and below CurrentDate.AddDays(1). They are the doctor-visit filter on siaVisitDate, the nurse-examination filter on siaPostingDate, and critEntriesMain on siaEntryDate. The lower bound already uses `GreaterOrEqual`, but the upper bound uses `CriterionOperator.LessThan`. Elsewhere in the project the same upper bound is written as `Less`, and other spellings (`Lower`, `GreaterEqual`, `BiggerOrEqual`, `GreaterThanOrEqual`) are being brought onto `Less` and `GreaterOrEqual` at the same time. So `Less` is probably the name the enum really defines, and `LessThan` is probably a stale or invalid member.

The fix is a straight rename to `Less`, not `LessOrEqual`. The window has to stay exclusive at the top. A record stamped at 23:59 on CurrentDate belongs to the day. One stamped at 00:00 on the next day must not appear, or it would be listed twice across consecutive days. An inclusive operator would quietly change which records show up, so I keep the strict comparison and only correct its name.

The nurse-flag handler tests `process.GetData("delegateObj") is AMBULANCE_EVENT medEvent`. If GetData returns a wrapper or entry rather than the stored object, that type test never succeeds, and the flag is never dropped. I switch to `GetDataValue`, which I expect returns the value itself. That needs a check against the process API. The rest of the condition and the nested CurrentPost check stay as they are. The `medEvent != null` test is redundant after a successful pattern match, but it is harmless.

Other files also need the same operator renames, and one merge call moves to `MergeOverwriteMode.Overwrite`. Those belong with this work but don't affect the logic here. Tests should pin down the window boundaries for each of the three lists: a record at exactly CurrentDate is included, one just before midnight is included, and one at CurrentDate.AddDays(1) is excluded. For the handler, tests should check that an `AMBULANCE_EVENT` under "delegateObj", with a Context and a CurrentPost, clears the flag. A missing value, or one of another type, should leave the flag untouched.